The screen tests check more than screen behaviour. The labels test also asserts XP level-up arithmetic. The options test requires three specific external links and their exact addresses. As a result, unrelated changes to the XP curve or to the social or video links break the screen tests. Each screen test should check only what its screen is responsible for.

After the labels test confirms that the level and percent texts read "2" and "25%", it adds 30 XP through `LepieXP.Instance.AddXP` and expects level 3 with 21 of 13 XP. That is progression math, not label rendering. The XP bands and max-XP values are already pinned in the rules tests by `XpThresholdsFollowLevelBands`, so I'll drop the extra assertion rather than move it. The options test calls `OpenMoreGame`, `OpenFaceBook` and `OpenYoutube` and compares all three URLs.

I'll keep one link, the "more games" store page, to prove that the option buttons reach `Host.OpenedURLs`. I'll also rename the test to say that a single link opens. Whether the Facebook and YouTube entry points stay in the game still needs a look. Either way, the test should not fix their addresses. The test must still pin these things: `Time.timeScale` pauses while the options panel is open and returns to 1 after it closes, the one opened URL is the store page, and `ToHome` moves through "Loading" to "Main". Several other test files get the same kind of narrowing alongside this.